The main hub has one entry per first-level screen, but the CIEC download window has no entry there. Users therefore have no direct way to start or continue a CIEC download task from the hub. It should be reachable in the same way as the other screens.

Right now the ImporterWindow constructor registers each first-level screen through Hub, pairing a Spanish label with an action that opens a dialog owned by this window. Examples are the payment reconciliation, the coverage review, the calculators and the local diagnostic. CiecWindow is growing an automatic portal flow, but nothing on the hub opens it. I'll add one Hub line, "Descarga con CIEC", that does new CiecWindow { Owner = this }.ShowDialog(). I'm placing it after the coverage review so it sits with the other document-review tools.

CiecWindow is created with the parameterless form, and unlike some of the other entries it takes no model. It seems to collect its own RFC, dates, type and folder, and it asks for consent itself, so the hub doesn't need to pass anything in. It's modal and owned by the hub, like its neighbours. A test or manual check should confirm that the entry appears in that position and opens the CIEC window with the hub as owner.